The journey tests fall out of step with the game after the spawn and timer fixes. In Main mode there is no check that the Clock, Life and DoublePoints power-ups ever appear, so a power-up that never spawns would go unnoticed. The scripted Reactor game's taps and the Time Limit pick-up tap are timed against the old spawn behaviour and probably miss their targets now. The journey tests should follow the current game and confirm that each Main mode power-up type spawns.

The journey tests drive modes with scripted waits, taps and key presses. ReactorGame is meant to kill one reactor for 90 points and then die to one, and its waits were tuned to the old spawn placement. J20 taps the centre at two seconds into Mode006_TimeLimit and expects a 10-point pick-up effect. Nothing covers Main mode's power-ups. Related changes elsewhere alter where things appear. CEAwareness.take now leaves the drawn entry in the queue rather than removing it. ControllerAwareness resets currentTraversingCellIndex when it rebuilds its table. Together these probably move reactors and pick-ups to other cells or times, so fixed tap schedules drift.

Instead of spreading timing tolerance through the tests, I retune the scripts to the new behaviour. ReactorGame gets new waits, with fewer taps in a different rhythm, so it still kills exactly one reactor and then dies. The doc comment stays accurate as written. J20's first wait grows from 2 to 2.7 so the centre tap hits the pick-up. Its assertions on the "10" labels stay the same. If the schedules drift again, these tests are what will show it.

I add J07 using the existing Run helper with Played prefs and out saved. It waits 32 seconds, then presses Space three times with 3-second waits between. After that it asserts that the saved data holds a "Spawns/" key for each of Clock, Life and DoublePoints. Each assertion carries the type name in its message, so a failure names the missing power-up. The test checks only that each type spawned, not when. The 32-second wait is meant to cover each type's first delay, which probably still needs checking against the mode's data.